Applications built against the control library refer to button LED styles by their own names, such as Off, Red, Amber, Green, Mute or Radio. The ButtonLedType enum only knows None, RedLed, YellowLed and GreenLed, so those apps fail to compile. The enum should accept their names and map each one onto the existing LEDs.

Today ButtonLedType has exactly four members: None, RedLed, YellowLed and GreenLed. The control keeps the chosen one in _used_led. Any app that writes something like ButtonLedType.Off, ButtonLedType.Mute or ButtonLedType.Radio cannot resolve the name. I could rename the apps' references one by one, or add a translation layer. But C# lets an enum member take the same value as another member. So I'll add the apps' names as aliases of the four real members. The underlying values stay the same, and existing switches over _used_led keep working. The sibling LED, knob and symbol enums probably need the same treatment.

There are edge cases. The aliases are only names for the same values, so ToString() and Enum.GetName on a value may return one of several names, not necessarily the canonical one. Serialized settings or designer code that go through ToString() should be checked. Some names differ only by case, such as Off, OFF, Standard and STANDARD. That is legal in C#, but it needs care, because Standard maps to RedLed while STANDARD maps to GreenLed. Enum.Parse with ignoreCase can therefore return either value. A test should check that every alias compares equal to its intended base member. It should also check that the four base members keep their current values.